Asking MeshGenerator for a cube gives back null, so anything that wants a cube mesh has nothing to render or test. It should return a real cube of side 1, centred on the origin, with every face visible from outside and normals that follow the same smoothed style the cylinder and cone already use.

Right now Cube() simply returns null, while the cylinder and cone beside it build proper meshes. Any caller that assigns the result to a MeshFilter gets no geometry, and a mesh check in the tests can only fail. The fix is to build a real Mesh. For its vertices I want eight shared corners, not the 24 a flat-shaded cube would need. Sharing corners matches how Cylinder and Cone handle normals, and RecalculateNormals then gives each corner a smoothed normal pointing outward along its diagonal. It keeps the generator consistent, at the cost of soft-looking edges, which I will note in the summary.

I lay the corners out in two rings. Indices 0 to 3 are the front face at z = -0.5, and indices 4 to 7 are the same corners at z = +0.5. Each ring starts at the bottom left and goes counter-clockwise as seen from the front, so x and y can be computed from i % 4. Winding is the easy thing to get wrong. Unity treats clockwise triangles as front-facing, so each face's two triangles must run clockwise when viewed from outside. Otherwise the cube is culled from the outside and its normals point inward. A test should pin down 8 vertices, 36 triangle indices, bounds from -0.5 to 0.5 on every axis, and every vertex normal pointing away from the origin.